The controls each refer to panel border styles by different, inconsistent names, so the same style can add or skip vertical padding differently from one control to the next. This control's height calculation should follow the shared meaning: no top padding when the style has no top edge, and no bottom padding when it has no bottom edge. Stacked controls should then line up consistently.

Right now the height calculation starts ControlHeight at 10. It adds 10 more of top padding unless PanelBorderStyle is None or OnlySides. After the content it always adds 10, then adds another 10 of bottom padding unless the style is None or TopBottom. Neighbouring controls test different sets for the same decision: one checks All and Top, another checks Full and RightOnly. The names don't say which edge is missing, which is why they have drifted apart. I'm moving this control to the same three styles the others are being moved to. NoBottomTop and NoTop skip the top padding. NoBottomTop and NoBottom skip the bottom padding. With that, the condition reads directly as "this edge is absent". I'm updating the two comments so they name the same styles.

The fixed 10 at the start, the unconditional 10 after the content, and BaseDraw coming last all stay as they are. Only the two conditional 10s depend on the style. A test should build the control with an identical title and header for each style and compare heights. A style with both edges should be the tallest. NoTop and NoBottom should each be 10 px shorter, and NoBottomTop 20 px shorter. The other controls and the YesNo naming are being aligned alongside this. Any remaining references to the old border names probably still need a look.